The resource lookup class carries some small clutter. Two methods build file-name strings (a base ".txt" path) that are never used, which likely draws unused-variable warnings. Two `GetString` overloads spell out the full `System.Globalization.CultureInfo` type name, and one lookup stores a cast table in a temporary just to return it. I want this tidied so the file reads cleanly and builds without those warnings, with no change to lookup behaviour or results.

I plan a behaviour-neutral cleanup. The two `GetString` overloads, one with an `out bool found`, take their culture as a fully qualified `System.Globalization.CultureInfo`. I want them to use the short `CultureInfo` name. For that to compile, `System.Globalization` has to be imported in this file already, probably because other members use the short form. I still need to confirm that before relying on it. In the table lookup, `sub_tbl` only holds `(Hashtable)m_MasterTable[s]` before it is returned. Returning the cast directly gives the same result, and it is still the live cached table, so the comment warning callers about that stays accurate.

In the two file-loading methods, `basetext` and `lanfile` are both formatted as `"{0}.txt"` from `basefile`, and neither is read afterwards. The real lookup uses `culcodetext`, `lantext` and the base file opened separately, so dropping them changes nothing. Deleting dead code is better than wiring these variables into the fallback chain: the comments already describe a three-file order that works without them. Before removing each one, I'll scan the rest of its method to be sure there is no later read. Since nothing observable should change, existing tests that resolve keys through the culture, language and base fallback should pass unchanged. One worthwhile check is that a lookup still returns the shared cached Hashtable instance and not a copy.